The bulk update screen sends every row with its document number and sheet. If a row is given the number and sheet that another document already holds, the update should refuse that row only. It should mark the row as failed and give a message saying the number and sheet already exist. Other rows in the same batch should still be saved, including a row that simply keeps its own number. The refused document must keep its old number. Without this, two documents could end up sharing one identity, and users could not tell which row went wrong.

`BulkUpdate` works on the dataset from `GetSchema_BulkUpdate`. Its INPUT_MAIN table carries PROCESS_ID, IDOC_ID, DOC_NO, SHEET_NO and DOC_DESCRIPTION per row. Each row reports back through `_PROCESS_STATUS_` and `_NUCLEUS_ERROR_MESSAGE_`. I have to confirm how the update path handles DOC_NO and SHEET_NO today. The screen always sends them, even when unchanged, so the uniqueness question comes up on every row, not only on real renames. If the check is missing, a row can take another document's number and sheet. If it is too blunt, a row that keeps its own number trips over itself.

The rule should be judged per row. A number and sheet pair is a clash only if a document other than the row's own IDOC_ID already holds it. That exclusion is the edge case that matters most: an unchanged row must pass. A refused row gets status -1 and a message containing "already exists". None of its columns are written, including the description. The other rows are still processed. Because at least one row failed, the call as a whole returns Failure, which fits the existing pattern of per-row status plus an overall code. I prefer this to rejecting the whole batch, because a bulk screen is meant to save what it can and point at the rest. Refusing row by row also keeps the behaviour close to the single-document property screen, where an emptied number is kept and a reason is shown.

I still need to check how the rows are written, probably inside one transaction. A refused row must not roll back rows that already succeeded, and a partial write for the bad row must not leak through. I also need to check whether two rows in the same batch, both claiming the same new number and sheet, should clash with each other. The test below does not cover that case, so I will treat it as a follow-up question.

The test creates three documents with fresh "GW-" numbers, probably all on sheet "1". It updates the first with its own number and a new description, and gives the second the third's number. It then checks five things. The overall result is Failure. The row statuses are "1" and "-1", and the second row's message contains "already exists". The first document now holds its own number with the new description. The second document still has its original number.